Several misspelled identifiers in the General utility forms make the code harder to read and search. In the rename command the local count is called allSenSelectedRecordsCount. The double-click handler uses idEnumator. The composition grid cell is exposed as txtXomponent_var1, and one comment says "Instanciate". These should be corrected to ordinary spellings, with no change in behaviour.

In this file the fixes are purely local. In cmdRename_CommandExecute, the count from AllSelectedRecordsCount is read once into allSenSelectedRecordsCount. It is then compared against 0 and against greater than 1 to choose which message box to show, so I rename it to selectedRecordsCount in the declaration and both comparisons. In the double-click handler, idEnumator takes the enumerator from GetSelectedIds(), and only the first id feeds the ".!" node path passed to GoToNode. I rename it to idEnumerator wherever it appears. Neither name escapes its method, so no callers are affected.

The grid property is a different matter, because txtXomponent_var1 is public. It appears in the ItemTemplate classes of the Specif and Carbon view models and in the tests that read the composition rows. I rename the declaration field, the string passed to Register, the property, the comment in the same template that refers to it, and the test accesses, all together. The registered name is probably also what XAML or other bindings use, so those still need checking for the old name. Nothing should change in behaviour. The existing tests, reading component and value pairs through the new name, should still pass unchanged, for example WATER 0.9 and CO2 0.1 for Specif, and CO2 0.5 for Carbon.